The handler for the enable-audio checkbox on the options page is named with a typo: "Chec" instead of "Check". It doesn't match the control name `_enableAudioCheckBox`, which makes it harder to search for and read. Fix the spelling without changing what the handler does.

Today `EnableAudioChecBox_CheckedChanged` only sets `Modified = true`, so any toggle counts as a change. Whether anything really changed is left to OnApply. The designer section wires it up through `_enableAudioCheckBox.CheckedChanged += new System.EventHandler(...)`. The name misspells "Check", and so it drifts from the control it serves. That is a readability and searchability problem, not a behavioral one.

The handler is referenced by name in the designer-generated wiring, so a rename has two places to touch: the method definition and the subscription line in InitializeComponent-style code. Otherwise the build breaks. I'll rename both to `EnableAudioCheckBox_CheckedChanged` and leave the body and tooltip untouched. The handler is private, but I should still search the project for any other reference to the old name, for example in a partial designer file. A test isn't really warranted. The check is that the form compiles and toggling the checkbox still marks the page as modified.